The login and registration screen has two problems. The "please wait" status messages ("Attempting to Login", the country lookup, sending account information) are meant to show in orange but come out the wrong color. Separately, after a successful login the account password is always written to the player's saved preferences, even when the player has not ticked the remember option. The password should only be kept when the player asks to be remembered; otherwise the saved entry should be empty. Everything else stored after login should stay as it is.

The orange status color is built as new Color(255f, 102f, 0f). Unity's Color takes components from 0 to 1, so this does not produce orange. I probably see yellow because the values clamp, not the intended 255/102/0. The fix is to divide each component by 255, giving 255/255f and 102/255f, in all three places: the wait for CheckIP, the wait while sending registration data, and AttemptLogin. The red color set after the server reply, new Color(255f, 0f, 0f), also uses out-of-range values. It still ends up red, so I am leaving it alone in this pass. I am not switching to Color32, because the other color calls in the file use Color, and changing the type only for these three calls would make them inconsistent.

In RemMe, every account field goes into PlayerPrefs, and "AccPass" gets the password field whether or not the player asked to be remembered. The remember toggle, RememberEmail, is already a field here. I plan to read its isOn and write the password only when it is on, writing string.Empty otherwise. I prefer writing an empty string over skipping the SetString call. If I skipped it, a password saved at an earlier login would survive after the player unticks the box. Other places that read "AccPass", such as an auto-login path, probably need a look so they treat an empty value as "nothing remembered".

The tests should pin both outcomes of the toggle. When the login runs without remember, the stored list should show "" for AccPass, while Email, accountid, nickname, country and the score fields keep their current values. When the login runs with remember on, AccPass should read "pw". The color change is visual and will be hard to assert, so I will just check that the component values are now between 0 and 1.